The nested class that carries a virtualizing panel's row layout (items per row, row count, extent height, largest vertical offset) has a misleading class name and field names that say nothing about what they hold. The XML summary describes row metrics, but the code reads as if it held names lists, node positions and enabled flags. Anyone reading the layout math in the range, extent and offset methods has to cross-reference the construction site to know what each field means. Please give the class and its four fields descriptive names so the layout code reads correctly, with no change in behaviour.

The panel computes row metrics in RebuildConnection and passes them around as a nested sealed class called ViewProjectManager. Its four fields are namesList, nodePosition, nameEnabled and firstVariable. Reading the construction site, namesList gets lengthContext, which the comment above it describes as items per row, at least 1. nodePosition gets requestEnabled, the row count. nameEnabled gets nodeSelection, the extent height. firstVariable gets that extent minus the available height, the largest vertical offset. The doc comment on the class already lists exactly those four things in that order, so the meaning is not in doubt. Only the names are wrong.

The cost shows up at the consumers. ToggleComponent divides and takes modulo by leaveKeyword.namesList to find the first realized item's column and row. With the name as it is, that looks like an index into a list, not a column count. EditSelection builds the extent Size from leaveKeyword.nameEnabled, which reads like a boolean. ReduceDrive clamps the vertical offset against leaveKeyword.firstVariable. That is confusing because the panel itself has its own fields called firstVariable, nameEnabled and nodePosition, so leaveKeyword.firstVariable sits right next to ref firstVariable in the same call. The near-collision with the instance fields is the main hazard. Someone editing this code could easily swap one for the other.

I'll rename the class to RowMetrics, which matches its summary. The fields become itemsPerRow, rowCount, extentHeight and maxVerticalOffset. I considered only renaming the fields and keeping the class name. But ViewProjectManager suggests a manager object with behaviour, when this is a plain data holder, so both should go. I'm also not converting it to a struct or a record. That would change allocation and equality semantics, which this task doesn't need. I'm leaving the instance fields and the various LoadWindow helpers alone too, since renaming them reaches well beyond this type.

Everything that touches the type has to follow the rename. That means the parameter types of ReduceDrive, EditSelection and ToggleComponent, the return type of RebuildConnection, and both `new` expressions in it, including the early return when childFont is null. That early return produces a default instance with itemsPerRow zero. ToggleComponent also returns early on a null childFont before it divides, so the zero never reaches the modulo, and the rename doesn't change that. The class is internal, so other files in the assembly could reference it. I still need to search the project for ViewProjectManager and the old field names used through that type. That search has to tell them apart from the panel's same-named instance fields, which must not be touched.

There is no logic to change. Every arithmetic expression keeps its operands, just spelled with the new names. It's worth checking that each consumer maps to the field the constructor set, not just the one with a similar old name. ToggleComponent should use itemsPerRow throughout. EditSelection should use extentHeight. ReduceDrive should use maxVerticalOffset.

For tests, a layout check is the right pin. Given an available size and item size, the test should assert the computed items per row, row count, extent height and max offset. It should also cover the realized first and last indices at a scrolled offset, including the clamp that keeps the first index at zero or above. The extent reported to the scroll owner should be the same before and after, and scrolling past the end should clamp to extent minus viewport.